FrmInventoryFG is hard to work on because its methods have short names like xmz, xnn, xrb, xox and xoy, which say nothing about what they do. Reading the control event handlers means jumping to each definition to learn that one starts an edit and another ends it. The call sites in this file should use descriptive names that match the methods being renamed elsewhere in the partial class. Behaviour must stay exactly the same. Any comment that refers to these methods should use the new names too.

In this file the event handlers call several methods of the FrmInventoryFG partial class by short names. xmz is called from the combo KeyDown, the value-change handlers and the grid LostFocus only when the form is in neither the new mode (xeo) nor the edit mode (xen), and xex is set after it. xnn is called when the form is in either mode and xes is set. After updateSerial, the load path calls xrb(TransNo) and then xpq. The report setup calls xoy or xox depending on the tag of xcr, then binds xcr to xjy or xhf. Comments in the handlers also name xmz.

The other pieces of the class are renaming these methods to BeginRecordEdit, EndEditing, LoadSerials, GenerateDetailReport and GenerateReport. The shared header comment already lists LoadSerials and GenerateReport by those names. This file has to follow, or it will not compile. I am keeping the conditions, argument lists and call order exactly as they are and changing only the names, so xex is still set after each BeginRecordEdit. In the LostFocus handler xex is still set even when BeginRecordEdit is skipped. I am also not touching xpq or the flag names yet. Renaming those would widen the change, and the flag names are referred to by comments all over the class.

Because the class is partial, I still need to check every remaining caller in the other pieces, for example the grid editors and the toolbar. A stale reference will show up as a build error. The test is that the project builds and the form behaves as before. Pressing Delete in the item combo outside both modes should start an edit. The detail report tag should still produce the detail data source with its data member. LoadSerials should run before xpq on load.